Loading an asset's required starting powers no longer compiles now that the bundle manager's collection of all powers is a resizable list rather than a fixed array. The lookup of a power by slug must keep working exactly as before with the new collection type.

LoadNecessaryStartingPowers walks game.assets.talnovoAssetBundles.allTalnovoPowers by index. It compares each PackItem's slug to necessarySlug, and on a match it starts a ReturnDataCoroutine around GetAssetBundle. The loop bound reads Length, which exists on arrays but not on a List. The collection is probably a List now, and a List exposes Count. The fix is to read Count and change nothing else.

I keep the indexed loop instead of switching to foreach or a Find call. The body starts a coroutine and probably yields. If the list changed during that wait, a foreach enumerator would throw. An index loop also keeps `i` declared outside the loop, in case later code uses it. Indexing a List with `[i]` works the same as with an array, so the rest of the body stays as it is. An empty list or an unknown slug should still load nothing. A test should check that a known slug requests its bundle and that an unknown slug requests none. Other users of allTalnovoPowers that still read Length will need the same fix.